The TT89 form B declaration handler, along with the other declaration-form handlers it is maintained with, names its entry points AutoBindData, CellChange, ButtonClick and Validate without saying which sheet they serve. This probably no longer matches the sheet-indexed handler names the host now resolves, so these forms stop binding, reacting to edits and validating. The forms also still depend on a shared namespace for their warning levels, and that dependency is being dropped. Each form should be self-contained, and its sheet-0 handlers should be reachable again, with unchanged behaviour.

Today Tt89DeclarationFormB has four public entry points with plain names: AutoBindData, CellChange, ButtonClick and Validate. isValidDuLieuTK wraps Validate in a try block and returns true whenever Validate returns, because Validate handles its own errors. ButtonClick keeps the two signer options on row 33 exclusive. Its doc comment notes that, unlike the first form, it runs on clicks from any active sheet. Validate records problems in the levelWarning dictionary, which drives the tab colour.

The forms are being moved to a convention where each handler carries the index of the sheet it serves. The host probably resolves these handlers by name, so a method called Validate on a one-sheet form is no longer found. That makes it Validate_0, and likewise AutoBindData_0, CellChange_0 and ButtonClick_0. Form B has a single sheet, so everything gets the 0 suffix. The signatures stay exactly as they are, because the host passes the same spread, ToKhaiInfo, TTinChung, PeriodInfo and row/column or levelWarning arguments as before. The ButtonClick_0 body stays as it is, so the behaviour of handling clicks from any active sheet is kept.

One option is to keep the old names and add thin _0 wrappers. I prefer a straight rename. Wrappers would leave two public surfaces that could drift apart, and a name-based lookup could stumble on them. The same rename goes into Tt89DeclarationFormA and Tt80DeclarationFormA, and into the form whose comments talk about TieuMucHachToanVal and the ct08/ct09 checkboxes, so every form follows one convention.

The warning levels are the second part. Validate writes levels into levelWarning: 1 means yellow and 2 means pink. These values probably came from an enum in the TAX.HTKK.Business.App_Code namespace, and at least one of the forms drops its using directive for that namespace. Rather than keep that shared dependency, I give each form a private eHTKKMessageLevel with WarningLevel = 1 and BusinessLevel = 2. A private nested enum keeps the existing unqualified references inside Validate_0 compiling and keeps the integer values stored in levelWarning the same. Because it is private, the copies in different forms cannot clash. I still need to check whether anything else in the project imports App_Code for other types before that namespace can be removed.

Some parts are easy to miss. isValidDuLieuTK calls Validate directly, so that call has to become Validate_0, or the build breaks. Doc comments that refer to Validate or ButtonClick by name should follow the rename, so they do not point at methods that no longer exist. This includes comments in the other forms that mention AutoBindData, CellChange and ValidateSheet. Any caller elsewhere in the project that calls these methods by their old names, rather than through the host's lookup, also needs a search and an update. I cannot rule such callers out yet.

A test should load form B and confirm that the host reaches AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0 for sheet 0. It should check that ticking one signer option clears the other, and that unticking leaves both clear. It should also check that an invalid declaration still puts 1 or 2 into levelWarning as before, that the tab colour is still yellow or pink, and that isValidDuLieuTK still returns true.